When a report is requested without a patient selected, or when the report finishes very quickly, the progress bar can keep animating indefinitely because the "processing" state stays on. The bar should stop whenever report generation ends, whatever the outcome.

Today the click handler starts the `tVerReporte` thread running `verReportePaciente` and only afterwards sets `_isprocesingReport` to true. `ActualizaProgess` reads that flag. Inside `verReportePaciente`, the flag is cleared on the normal path and in the catch. When `cvePaciente` is null or empty, though, the method does nothing and leaves the flag untouched. Because the handler has already set it to true, the animation never sees it go false. There is also an ordering race. If the worker finishes and clears the flag before the handler's assignment runs, the handler then sets it back to true, and it stays stuck.

I am fixing both problems. I set the flag before `tVerReporte.Start()`, so any clear the worker does always comes after it. I add an else branch in `verReportePaciente` that clears the flag when no patient is chosen. I will update the comments to match. A test should pin down that with an empty `cvePaciente` the flag ends up false, and that a run which completes immediately also leaves it false.